The search for a neighbouring selectable in a given direction keeps two candidates per step and calls them "right" and "left". Those names are misleading. For Left and Right moves the candidates sit above and below the line of travel, and even for Up and Down the label does not reliably match the screen side. Anyone reading or changing this navigation code gets the wrong idea. Candidate names should describe what they really are. Navigation behaviour must stay exactly the same.

For each step `l` from 1 up to `amount - 1`, the lookup in `Selectable` fetches two children from `Parent.GetChild`, offset sideways by `a`. The offset `a` probably comes from an enclosing loop. For Up and Down, the two candidates differ by `x - a` versus `x + a`. For Left and Right, they differ by `y - a` versus `y + a`. The code returns the first non-null candidate, and the one with the subtracted offset always wins. Calling that one `right` and the other `left` is wrong for the horizontal directions, where they are really up or down neighbours. For Up and Down, whether `x - a` lies to the right depends on the grid's axis convention, which I would not want to assume. What the two variables truly share across all four cases is the sign of the sideways offset. So I name them `minusSide` and `plusSide`, which is accurate whatever the layout.

This is a rename only. The eight `GetChild` calls keep their arguments, and the minus-offset candidate is still checked before the plus-offset one. That order matters: it decides which neighbour is chosen when both exist, so it must not flip. I could have tried per-direction names such as above and below. That would need different names in different switch arms and would still hide the simple rule. The names are local to this method, so nothing else needs to change. A test should place neighbours on both sides for each direction and confirm that the minus-offset one is still returned first, and that the plus-offset one is returned when the minus side is empty.